The Dendrit component provider works as intended, but two local variables have names that make it hard to read. In the method that returns the cached components for a trade, the variable is called `kvs`. In the helper that builds the list, it is called `component2`, and it sits right next to a loop variable named `component`. Please rename both so each one says what it holds. Behaviour, caching and the resulting dictionary must stay exactly as they are. This is a readability cleanup only.

`GetComponents` checks `_tradeComponents` for the trade. On a miss it calls `GetComponentsHelper(trade, _componentMapper)`, caches the result and returns it. The out variable is named `kvs`, which says nothing beyond "key-value pairs". What it actually holds is the read-only dictionary of components for the trade, so `components` is the clearer name. In the helper, a `List<DendritComponent>` is filled from the service components, and the generic "PipeSegment" entry is appended. The list is then copied into a dictionary keyed by id. That list is named `component2`, which reads like a second single component and is easy to confuse with the `component` loop variable in the same scope. I'll call it `dendritComponents` to match its element type.

I'm not reusing `components` inside the helper because that name is already taken there. The `foreach (var component in components)` loop iterates the raw service components, so the same name would either collide or blur which collection is meant. `components` is fine in `GetComponents`, where no other variable uses it. The rename also touches the `Add` calls in the loop, the pipe-segment `Add`, and the final `foreach` that builds `result`. All of these are local, so nothing outside the method is affected.

Nothing in the logic changes. The duplicate-id handling still uses indexer assignment, so a later entry still replaces an earlier one. The cache still goes through `Add`. No new test is needed. The existing tests for `GetComponents` should pass unchanged: the set of components per trade, the presence of "PipeSegment" with its two connections, and the same dictionary instance on repeated calls for the same trade.